The first-page code is hard to read because several names say the wrong thing. A private method called PopBackAsync is neither asynchronous nor a simple pop; it decides where the app goes once the first page is done. A local that holds a copied "First.jpg" is called videoFile, a local URL carries a field-style underscore, and some temporaries exist only to be used once. A sibling first-page class has the same problems under slightly different names. The names should describe what the code actually does, consistently across these pages, with no change in behaviour.

Today the page builds a request URL in a local named _getUrl, fetches a list of OutJson items, and turns each into a FirstPageDataC through a throwaway firstPageData1 variable before adding it to firstPageDataCs. When loading fails it shows "加载失败！" and calls PopBackAsync. The same method is called from the timer-elapsed callback on the main thread and from the handler that stops the timer. CopyVideoIfNotExists copies a packaged file into FileSystem.AppDataDirectory as "First.jpg" but stores that path in videoFile. OnPositionChanged copies e.CurrentPosition into a local before comparing it with the last index.

The real problem is naming. PopBackAsync returns void, so the suffix suggests a task that can be awaited when there is nothing to await. "PopBack" also hides that the method branches on App.SysSetting.I8 to decide where to navigate. In the sibling class the same method is spelled popBackAsync and simply sets _app.MainPage to a new AppShell, which is plainly leaving the first page, not popping anything. I'll rename both to LeaveFirstPage so the two pages share one accurate name. I'll also rename _getUrl to getUrl, because it is a local and not a field, and videoFile to targetFile, because the file is an image. I'll add the FirstPageDataC inline and compare e.CurrentPosition directly.

I'm keeping CopyVideoIfNotExists as it is. It is public static, so other code probably calls it, and renaming it would spread past this refactor. The branch bodies inside LeaveFirstPage stay untouched; only the method name changes.

The risky part is missing a call site. There are three in this file and three in the sibling, and because the method is private the compiler will flag any I miss. The lambda inside Device.BeginInvokeOnMainThread still has to call the renamed method. The ordering in the catch block must stay the same: the alert is awaited before the page is left. The other files touched alongside this get the same kind of cleanup, such as clearer locals like photoFiles, boundary and isNew and dropped unused variables, and each needs the same behaviour-preserving care.

Since nothing should behave differently, a test should pin down the existing flows. On a failed load the alert appears and the page then leaves. When the timer elapses or is stopped, the page leaves exactly once. Reaching the last carousel position sets bt.Opacity to 1. The image copy happens only when "First.jpg" is absent.